Several XML doc comments in the generated entity classes of the data layer describe behaviour the code does not have. The summaries on the null-testing methods claim that "both DBNull values and real values" return true. The collection-population summary refers to collections "ending with '_'". The context method mentions an "IAdapter" context. These comments mislead anyone reading IntelliSense or generated docs. I want them to state plainly what each method does, without changing any behaviour.

In this entity class, TestCurrentFieldValueForNull and its original-value counterpart both return base.Fields[(int)fieldIndex].IsNull. That returns true only when the field is null. The summary says both DBNull and real values "lead to a true return value", which contradicts the body. The returns tag next to it is already correct, so the fix is to cut the summary back to "Tests the original/current value of the field for DBNull." The HasPopulatedMemberEntityCollections summary and its returns tag both carry a parenthetical about collections "ending with '_'". I can't tie that to anything in this class, so I drop it rather than try to explain it. AddInternalsToContext speaks of an "IAdapter context", and I simplify that to "the active context", which is probably more accurate for an adapter-style entity.

In this class I only trim comments. I don't rewrite them in a new style. The generated text around them is fine, and small edits keep the churn low if the templates get reapplied. The same kinds of misleading summaries turn up in the sibling entity files: a "Private constructor" that is actually protected, "Determines whether the specified.. is null", "fieldExposed value", a stray entity"> fragment, the "If the propertyname is null" claims, and a GetDependingRelatedEntities summary that described dependencies backwards. I fix those in the same pass so the data layer reads consistently. In the Users entity I also correct the DefaultLibraryId comment to note that PasswordChanged passes false as well.

None of this touches executable code, so no test can detect the change. The check that matters is that the project still builds with no new XML-doc warnings, since a broken tag is the main risk. Existing tests of TestCurrentFieldValueForNull returning IsNull should pass unchanged.